During a zone-opening run, the log reports a configuration warning that the [GameConf] key is missing and was not written. This happens when GameDirectory already points to the zone folder, even though the key exists. The false alarm makes real problems harder to spot, so it should go away.

When the section-scoped patch writes a key, it runs Regex.Replace over the section body and treats "nb != body" as proof the key was found. If the key is already set to the target value, as GameDirectory is once the earlier path rewrite has pointed it at the zone folder, the replacement changes nothing. The code then falls through to WarnPatch with "区块里没有 … 这个键，未写入". Comparing values myself would duplicate the replacement logic. It is simpler to also accept the section when the body matches a line-start pattern for that key followed by "=" or ":". In that case the key exists, and an unchanged body just means the value already matched. A missing key still warns.

While here I'm fixing IniKeyLine as well. With (?m), its trailing $ matches only before a newline character, so on CRLF files the value group stops at the carriage return and the line never matches. Path keys in CRLF configs are therefore never rewritten, so I'm dropping the $. The existing run test should assert that no log line contains "配置告警". I believe that is the warning prefix, but I still need to check. A separate CRLF test should pin down the rewritten !Setup.txt and the self-check count.